Several behaviours of the data-row model layer have no tests, and they are easy to break. A numeric property over a `double` column must return the same decimal whatever culture the `Formatter` is set to; a comma-decimal culture such as de-DE is the risky case. Detaching a row whose name is DBNull must leave the model's name null and keep the other values. Attaching a new row must write unset nullable fields as DBNull. A `ModelCollection` built from a table and then given an unbacked model must enumerate stably and must not give that model a row. Please add regression tests for all of these.

The existing tests in this class cover `Import` and `Clear` on a list, with a `ClientTable()` helper and a `ClientModel`. Nothing checks how `DataRowWrapper` turns column values into decimals. A `double` column read through `GetValue_Decimal` or `GetValue_NullableDecimal` could go through a string form. If that ever uses `Formatter.CurrentCulture`, "1,5" in de-DE would parse back wrongly. I want a test that reads 1.5 and 2.25 from double columns while the formatter is on de-DE and expects exactly 1.5m and 2.25m. I define a small `HoursModel` inside the test class so I don't depend on any model that has double columns. The culture is global state, so I save `Formatter.CurrentCulture` first and restore it in a `finally`. Otherwise other tests would run under German formatting.

The second test covers the null paths of detach and attach. I add a nullable `office_KEY` int column to the client table and build a row with DBNull for the name. After `DetachDataSourceRowFromModel`, `Name` should be null, not an empty string or an exception, and `Fee` should still be 12.5m. Going the other way, a fresh model with only `Name` set goes through `AttachNewDataSourceRowToModel(newRow, true)`. The row should get "Gamma" and DBNull in `office_KEY`. This probably relies on `ClientModel` mapping that column to a nullable property. I still need to check that before trusting the assertion.

The third test mixes sources. `SetDataSource(table, "")` backs the collection with the table's rows, and then `Add` appends a model that has no row. I enumerate the names twice and expect "Acme", "Beta" both times, which catches any rebuild that duplicates or drops items. `added.DataSourceRow` should stay null, because adding to the collection should not quietly create a row in the table. Finally, `Contains(collection[0])` checks that indexing and membership agree for the table-backed model.

Only test code is needed: new `using` lines for globalization, LINQ and `TelveTro.Common` (for `Formatter`), plus the nested model. If any of these tests fail, that points to a real defect in the wrapper or the collection, and it needs fixing in that code rather than by weakening the test.